In the main window, cancelling the upload (上传) or download (下载) dialog, or failing an upload, returns early but leaves the server connection as the current global connection. Later local work then runs against the server. Every way out of these handlers should leave the local connection current again.

The upload and download handlers probably point GlobalVariables.GlobalCon at the server before they work, and restore GlobalLocalCon at the end of the normal path. Some exits skip that restore. On the upload side there are two: the "更新出错!" branch, which clears l_budgetOP.Budget and returns, and the else branch that returns when the dialog is not confirmed. On the download side there are also two: the "请选择要下载的概预算!" message when nothing is selected, and the else branch after the FolderBrowserDialog is not confirmed. After any of these, GlobalCon is left on the server connection.

A try/finally around each handler would be tidier. But the later steps, like loading server resources and the DoDownLoad loop, may rely on when the switch back happens, and I haven't checked that yet. So I'll reset GlobalCon to GlobalLocalCon just before each of these early returns and leave the normal path alone. A test should close the upload dialog and then the download dialog, and after each one assert that GlobalCon is the same object as GlobalLocalCon.